Switching grid rows to the bank slip currently marks them with the PerDiem voucher type. The completeness check then treats them as PerDiem rows too. They should be marked as bank transactions instead, so they are recorded and saved as bank vouchers. The completeness check for these rows still needs to require the accounting code, as it does today for PerDiemBank rows.

Today ChangeSlipTypeToBank sets HasVoucherTypeChanged and puts TransactionVoucherType.PerDiem into VoucherType. It also clears ErpBankCode and ErpCustomerCode and fills DekontNo from BankDekontNo when it is empty. Its summary says it switches rows to PerDiem. The completeness branch that requires only an accounting code and sets MissingField when that is empty accepts PerDiem or PerDiemBank. So rows the user converts to the bank slip carry a per-diem type. Anything that later reads VoucherType, such as storing the type and reading back the fiche number, would probably see a per-diem voucher and not a bank one.

I will make ChangeSlipTypeToBank assign TransactionVoucherType.BankTransaction. I will change that completeness branch to accept BankTransaction instead of PerDiem, so switched rows are still judged only on the accounting code. PerDiemBank stays in the same branch unchanged. I will reword the summary to say "bank slip". Whether anything else still relies on PerDiem going through that branch needs a look, because PerDiem rows no longer get the accounting-code check there. The using for fenmeLia.HttpHelper is no longer needed here, so I will drop it. A test should check that a switched row has VoucherType equal to BankTransaction and that its codes are cleared. It should also check that the row counts as complete only when its accounting code is present, and that otherwise MissingField is set.